The quantity-on-order calculation decides which sales orders are still open by comparing the order status to a bare number, 6. That ties the query to the numeric layout of the sales order statuses and hides what the cutoff means. The cutoff should be written as the "complete" sales order status, so the intent is clear and the result stays the same.

Right now both queries filter order details by product, by package (treating two nulls as a match), and by the order's warehouse. They keep only lines whose order status is above 0 and below 6. The first query counts those lines and returns 0 when there are none. The second sums Units minus InventoryRemoved. The literal 6 is the only place that encodes "complete". If Status is typed as the SalesOrderStatuses enum, the comparison with a plain integer other than 0 probably does not even compile without a cast. Comparing against SalesOrderStatuses.Complete fixes both readability and typing. I prefer that to casting Status to int, which would keep the magic number. The `> 0` check can stay because a literal 0 converts to any enum.

Both predicates repeat the same expression, and I have to change each one identically or the count and the sum will disagree. I still need to confirm that Complete has the value 6, so that the existing comment ("Status from 1 to 5") and the behaviour both hold. I also need to check that the LINQ provider translates the enum comparison. A test should pin down that statuses 1 and 5 are counted, that Complete and 0 are excluded, that null package matching still works, and that no matching lines returns 0.